The build fails because screens use names this file does not declare. Callers compare check and transfer results against a success code, 0, that has no declaration here. They also index LQICheckData directly, like an array, to read one channel's bitmap, which it does not support. Both usages must compile unchanged.

Two gaps need closing here. The data constants class has no named success value, so I am adding an integer constant of 0 to the constants class, with a note that errors are negative. A named constant is clearer than scattering literal zeros.

LQICheckData exposes ChannelBitmapData with an Optional index that defaults to -1. In VB a property can only be Default if it has at least one required parameter. So to let callers write lqi(i), the index has to become required. The getter still treats -1 as "return the whole bitmap string", so that behaviour stays available through an explicit -1. Any existing call that leaves out the argument will stop compiling and must pass -1. I still need to search the project for those calls. I'll also check that the setter handles -1 and in-range indexes the same way as before.

A test should pin down three things:
- Indexing with -1 returns the full string (ChannelBitmapInit when nothing has been set).
- A single index returns the expected character.
- The default-property syntax and the named property give the same result.